The software update plug-in has picked up small code-quality warnings. There are throwaway locals that exist only to be passed on once. There are redundant initializers and casts, and a pointless "!= false" comparison. Cleaning these up should make the code easier to read and quiet the analyzer, with no change in behaviour, including the action reports sent when an update finishes.

In the completion handler, each branch builds an ActionReport into a local (createReportCanceled, createReportCompleted, createReportFail) and then passes it straight to actionReportSender.Send. The locals add nothing, so I construct the report inline inside the Send call. The arguments stay exactly the same, including the cases where canceled and failed report ActionStatus.Progress. Those statuses look odd, but changing them is a separate question. Here I only want a refactor that keeps the same status and message resources.

The same cleanup applies across the plug-in. I drop initial values that are overwritten anyway: the description passed to TryGetValue as out, and the charger status that the try block is probably meant to assign. That one still needs a check, because the compiler's definite-assignment rule must hold on every path after the try. I also remove the second double cast, which implicit promotion already covers, and simplify a bool compared with != false. I inline the dialog result and the progress event args. Since nothing should behave differently, existing tests should pass unchanged. A check that each handler branch still sends the same status and message would confirm that.